The crusher design dialog handles the caller's parameters badly in two ways. When the Reduction ratio d80 or alpha values change, they are written straight into the caller's gradation data. The edit sticks even if the user cancels, and it even happens during load. On OK or Apply, the dialog builds a fresh parameter object, so every field it does not set falls back to a default and loses the caller's value. Edits should only be stored when the user presses OK or Apply, and untouched fields should keep their values. A sibling dialog has the same d80/alpha problem.

Right now `numUpDown_rr_d80_ValueChanged` and `numUpDown_rr_alpha_ValueChanged` assign the control value into `cast_calling_class.Parameters.DesignParameters.GradationData` (PsdParameter1 and PsdParameter2). They then call `helper.CalculateGradationCurves` on that same object. So the caller's data changes on every tick of the control, and also when `GetGradationData` fills the controls at load. Separately, `PutDataInClass` starts from `new JALTELINCrusherParameters()`. Anything it does not explicitly set, including presumably the gradation data, ends up as a default rather than the caller's previous value.

The handlers still need the curves recalculated with the current control values, because the grid and plots depend on them. The least invasive approach is a small helper, `CalculateGradationFromControls`. It remembers the stored PsdParameter1 and PsdParameter2, swaps in `rr_d80` and `rr_alpha`, runs the calculation and puts the stored values back. Cloning the gradation object would also work, but I would have to check whether a proper copy exists, and the calculation only reads these two fields from the dialog. Restoring two doubles keeps the rest of the gradation data exactly as the caller had it.

With the handlers no longer storing anything, the values have to be committed somewhere. `Finalise` should call `PutGradationData` before `PutDataInClass`. I expect `PutGradationData` writes the control values into the gradation data, but I still need to confirm that it covers d80 and alpha. `PutDataInClass` should then work on `cast_calling_class.Parameters` in place instead of a new object. That way the fields it sets are updated, the others keep the caller's values, and the gradation data just written by `PutGradationData` is not overwritten by a default. The comment on that method has to change to describe in-place updating. The sibling dialog has the same two handlers, which also enable Apply and disable OK, and needs the same helper; there only Apply commits the values, and its comment should say so.

Tests should pin down the following. Changing d80 or alpha and then cancelling leaves PsdParameter1 and PsdParameter2 at their original values. Opening the dialog and triggering the load-time handler does not alter them. Pressing OK or Apply stores the new d80 and alpha. A field `PutDataInClass` never touches keeps its prior value after OK, instead of reverting to the default.